On the truck, the sequential gear lever does nothing on the manual gearbox. It should preselect the next gear up or down, and that gear should go in only when the clutch is pressed, as on the real Scania. The simulator needs this so drivers can practise shifting the truck through its preselector.

Right now the truck's GearInput has hasManualPreselectorShift set to false and an empty preselectorShiftUnit list. So Gearbox_SecuencialGearUp and Gearbox_SecuencialGearDown map to nothing in manual mode. The root also has no component that holds a preselected gear. I'll fill preselectorShiftUnit with the up action at value 1 and the down action at value -1. I'll drop the explicit false and add a GearPreselector to the root beside WrongGearAudioManager. The preselector steps from the gear already preselected, or from the engaged gear if none is, and clamps between the reverse and forward gear counts. It engages through SetManualGear when the gear enabled switch fires, and clears itself only if that call succeeds.

I still need to check how GearInput reads the preselector flag now that the explicit false is gone. I also need to check that the input module finds the preselector through the vehicle. The test switches to manual with Gearbox_AutoManual and taps up twice. It should then see PreselectedGear at 2 with the gearbox still in 0. After the clutch goes down and Gearbox_GearEnabled is pressed, the gear should be 2 and nothing should be left preselected.